Several files in the GalleTra project and the DAL layer carry `using` directives for namespaces they no longer use. Examples are the old PI2127 business and DTO namespaces, `DAL.Interfaces`, `DAL.Entities.Base` and `DAL.RepositoriesInterfaces`. These should go, so the files show only their real dependencies and the leftover coupling to retired modules is easier to see.

This file imports `SYRIVO.TELVANOR.Plataforma.DAL.RepositoriesInterfaces` and four PI2127 namespaces: `ClienteDTO`, `Negocio.BO`, `Negocio.BOInterfaces` and `Negocio.Factory`. As far as I can tell, the body relies only on the platform namespaces, `DAL.Entities`, `DAL.Repositories` and the `Task` alias. The unused imports are probably left over from earlier code, and they keep an apparent dependency on PI2127 alive. The same pattern shows up across the solution, so I'm cleaning every affected file in one pass instead of leaving it to IDE warnings file by file.

The risk is that a removed namespace still supplies a type or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. I'll keep the `Task` alias and the other imports that are in use. After that I'll rebuild the whole solution and check for missing-type errors, especially in repository and DAL files. There's no behaviour to test, so a clean compile with no new warnings is the check that matters.